The response handlers in the view-model layer name their locals inconsistently: `_objResponse`, `resp`, `code`, `c`, `exception`, `var`. Elsewhere the project uses type-prefixed names such as `strKey`, `objDataRow` and `bUpdateKey`. The mix makes the handlers harder to read and compare, and `var` as a loop variable is confusing. These locals should follow the house prefix convention so the handlers read alike. Behaviour must stay exactly as it is.

In OnProductResourcesInfoReceived and OnProductResourcesTeacherSubmitionInfoReceived, the dynamic response is held in `_objResponse`. The underscore prefix looks like a field, which it is not. The parsed status sits in a bare `code`. Other handlers use `resp`, `c`, a bool called `exception`, and a foreach variable named `var`. Several handlers do the same thing: they TryParse a code out of a dynamic response and switch on it. I want the same names everywhere, so `dynResponse` for the dynamic object and `iResponseCode` for the parsed integer. That gives the pattern one recognisable shape. The `exception` flag becomes `bResponseParseFailed`, and the assignment loop variable becomes `objAssignment`.

This is renaming only. The TryParse-to-zero fallback, the early return on 200, the catch path for a null `audio` member, and the 403/404 fall-through all stay the same. I could also tidy the switch bodies or merge the two near-identical handlers. I keep those out so review stays trivial and no behaviour moves. A few nearby spots get small simplifications in the other files: a redundant `.ToString()` and parentheses around the temp-file count, and inlining the decrypted path straight into `Source`. The evaluation order stays the same in those.

Each rename has to reach every use inside its scope. This matters most with `dynamic`, because a missed rename would only fail to compile rather than change meaning, so a build catches it. Behaviour on code 200, a non-200 code, and a missing code should stay unchanged. I should still check the remaining files for other `code` or `c` locals.